When saving the article list, the data-file writer is only closed if every write succeeds. If something throws partway through, the file handle stays open and later reads or saves of the same file can fail. The writer should always be released, even when the write fails.

Right now the save method builds a StreamWriter on dataFile, with no append and Encoding.Default. It writes the NBRART header, the records and the record-detail legend line, then calls sw1.Close() at the end of the try. If an exception is raised before that Close, the catch handles it but the writer is never closed. That leaves the file locked until finalization and the writer's buffered output never flushed. The same kind of fix is going into the command-history reader and the mail attachments, so handle release should look the same across the project.

I'll wrap the writer in a using block and keep the body as it is. The explicit Close stays; calling it again on dispose does no harm. I'm using using rather than a finally, because that is what the reader side uses. The catch stays outside, so it still sees the exception after the file is released. A test should force a failure mid-write and then check that dataFile can be opened for writing again.